The annotator's shared project no longer builds against the current libraries. Several files import namespaces that no longer exist. The proteoform expansion code and the modification formatting code call APIs whose signatures have since changed.

I want the project to compile again with its behaviour unchanged. That means counting and expanding candidate proteoforms at a 100 ppm tolerance, applying the per-proteoform PTM limit only in the counting pass, and writing modification mass tags with monoisotopic deltas and the same sign rule. Until it builds, nobody can run or ship the annotator.

The file imports a number of namespaces that the compiler can no longer resolve. These include TopDown.Database.Interfaces.Digestion, TopDown.Database.Sqlite, several TopDown.Database.Entities.* namespaces, TopDown.Tools.Biochemistry, TopDown.Interfaces.Extended and Microsoft.Xaml.Behaviors.Core. The types this file still uses appear to come from elsewhere, so the right fix is to drop those imports rather than chase them down. The mass and modification types it now depends on live under TopDownProteomics.Biochemistry, so I import that namespace instead. The sibling files in this project have dead imports of their own and get the same cleanup. One of them also hits an ambiguity on ModificationType and has to fully qualify TopDown.Biochemistry.ModificationType.

The counting pass in the first block builds a CandidateProteoformExpander with Tolerance.Create(100000, MassUnit.PartsPerBillion) and a named argument maximumPTMsPerProteoform. The current API spells that parameter maximumPtmsPerProteoform, and the existing comment equates 100000 parts per billion with 100 ppm. So I write the tolerance as Tolerance.Create(100, MassUnit.ppm), which keeps the same window. I could also look for a ppb unit in the new enum, but expressing it as 100 ppm is clearer. The comment above still talks about parts per billion; I should reword it so it no longer contradicts the code.

GetCandidates now takes an argument. I pass null, which probably means "no filter" or "no extra context". I still need to check what that parameter is and confirm null keeps the old behaviour of returning every candidate, because ProteoformCount and the over-10000 warning depend on the full count.

The second block, which expands only the first isoform of the new entry, also declares digestionParameters, expander and proteoforms. They probably now clash with same-named locals in an enclosing scope, so I rename them to digestionParameters2, expander2 and proteoforms2 and update the foreach over the candidates. I considered restructuring the method to share one expander between the two paths. I decided against it: the two passes deliberately differ, since only the counting pass limits PTMs per proteoform, and merging them risks blurring that. The second expander gets the same 100 ppm tolerance without the PTM limit, matching the comment. GetNumProteoformsInDatabase is still called there and its result is still ignored; I leave that as it is.

Both modification formatting paths, the general one and the CustomMass one, call mod.GetDeltaMass() with no arguments. The new signature requires a MassType. I pass MassType.Monoisotopic, which is probably what the old default was, since the annotator displays monoisotopic masses elsewhere. The sign logic that follows stays untouched. A delta of zero or more gets an explicit '+', and a negative delta keeps its '-'. For example, "+15.99" still looks the same.

For verification, the first check is that the project builds cleanly. A test should then pin four things. First, for a small isoform list, the candidate count from the counting pass matches what it was before. Second, the PTM limit still reduces that count relative to the unlimited expansion. Third, GetCandidates(null) returns the complete set. Fourth, formatted modification strings keep their sign and magnitude for a positive delta, a zero delta and a negative custom mass. That last case is the edge that matters most: zero must still render with '+'.